The AVerMedia camera module finds its settings file, Machine\AVerMedia.ini, through the WinForms application's startup path. When the module is loaded by a host that is not the program itself, such as a test runner, it points at the wrong folder. The settings should be found beside the module wherever it is loaded.

Module1.IniFileName is currently built from Application.StartupPath plus "\Machine\AVerMedia.ini". That is the folder of the process's executable, not of this module. Under the program itself the two are the same folder. Under a test host that loads the module, the path lands in the host's folder, so the window position and other settings read and written through GetIniInt and WritePrivateProfileString probably go somewhere unexpected. The fix is to take the directory of typeof(Module1).Assembly.Location instead. That keeps the module's own folder in every case and drops the System.Windows.Forms using, which this file only seemed to need for that path.

The same pattern sits in the other camera modules, the SV2000E, DahuaGige, SDK2500, MvGige and HD200 ones. They get the same edit so that all of them behave alike. A test should open frmAVerMedia.Instance, move it, close it so its settings are saved, clear g_AVerMedia as a fresh start would, reopen it, and check that the location comes back unchanged.